In OpenSecrets, the variable holding the base folder for the secrets directory is named `roaming`, but it actually holds the local (non-roaming) application data path. The misleading name invites mistakes by future readers. Rename it so it matches the folder it really holds, with no change in behaviour.

OpenSecrets asks Environment.GetFolderPath for SpecialFolder.LocalApplicationData and stores the result in a variable called `roaming`. If that comes back null or empty, it falls back to Application.persistentDataPath. It then combines the result with "PetCompanion" and creates the directory. The name suggests the roaming ApplicationData folder, which is a different location. Someone reading it could wrongly assume the secrets sync across machines, or could "fix" the special folder to match the name. The comment right below already says "local app data folder", so the code and the comment disagree.

I'm renaming the variable to `localAppData` at its declaration, in the fallback check and assignment, and in the Path.Combine call. I'm not switching to ApplicationData, because that would move where existing secrets live. The variable is local to this method, so nothing else needs to change. Behaviour stays the same. A test, if added, should check that the resolved directory still ends in PetCompanion under the local app data folder, or under persistentDataPath when that folder is empty.